A single (multiplicity 1) composition loses the link to the entity it composes. When the parent's associations are updated, its association key is overwritten with the parent's own OID, so the composed entity can't be fetched back. The source of a single composition should keep the key of the entity it names, the way a shared association does, whether that entity is loaded or assigned.

Today, for every non-shared association, this loop copies Parent.OID into a.AssociationKey. Afterwards it walks the associated list and overwrites the key with the associated entity's OID only when there is no back role, which is the self-reference case. A single composition fetched by the key its source holds therefore ends up carrying the parent's own OID.

My fix is to skip the Parent.OID copy when Multiplicity is 1 and to take de.OID when Multiplicity is 1 even if a back role exists. I don't want to treat such compositions as Shared everywhere, because cascade behaviour probably depends on Aggregation. Other code has to agree. The association constructor should give a fresh OID for a source with multiplicity 1 rather than copying the given key. NeedsForeignKey should keep a column for a source Composition with multiplicity 1. A test should save and reload a parent with one composed child and confirm that the key equals the child's OID. It should also check that a multi-valued composition still carries the parent OID.